In the control lookup switch in the davwda namespace, every case casts its member field to IControl before returning it, even though the value already fits the return type. These casts are noise that makes the lookup harder to read and maintain. The cleanup should not change what each control ID returns.

The lookup lowercases sControlID and switches on it. For each known ID, such as hdnhdnaction, hdntxtcsou or rvwrt_lctxt_ou, it returns the matching m_con field with an explicit (IControl) cast. Unknown IDs fall to the default and throw "Invalid ControlID". The casts are redundant if each m_con field's declared type already implements IControl, or if the fields are declared as IControl. In that case an implicit upcast happens on return. I need to check the field declarations to confirm this, because the code only compiles without the casts if the conversion is implicit. I am dropping the casts rather than retyping the fields or restructuring the switch into a dictionary, because that keeps the change purely cosmetic.

Behaviour stays the same. The same object is returned for each ID, case matching still goes through ToLower, and the default still throws. No other code depends on the cast. A test should confirm that each of the eight IDs returns its corresponding field instance, that mixed-case input still resolves, and that an unknown ID still throws with "Invalid ControlID".